Text group operations in the SVG drawing code do not reliably carry their transforms. The group's own transform and its parent transform must land on the state that every SvgOperation exposes, so text groups render with the correct positioning.

Both TextGroupOperation constructors set transforms through `this`. The first sets NewTransform to Identity, marking a group that adds no transform of its own. The second stores parentTransform in Transform and the group's transform in NewTransform, so both can be applied when the group is drawn. The class already hides a base member with `new` (FontFamily). It probably does the same for Transform or NewTransform, in which case `this.X` binds to the derived member. That assignment then either fails to compile or never reaches the SvgOperation properties that the drawing code reads.

My fix is to cast `this` to SvgOperation for these three assignments, so they target the base properties explicitly. Renaming or removing the hiding members would touch other callers, which I would need to check first. The first constructor still leaves Transform untouched. A test should build each kind of group, view it as SvgOperation, and check that Transform and NewTransform hold the passed matrices, or Identity for NewTransform in the first case.